The log-saving UI test only clicks Save and then checks the file. It never exercises showing the log panel through the View menu, and never checks that the Clear button empties the log. Both are user-facing behaviours that should be covered so regressions get caught.

Right now the test connects the rig and runs only ButtonSave_Click on the UI thread. Then it reads logfile.txt from the Personal folder and checks that it contains "Скорость: 1200 Подключено.". The log-view toggle and the clear action have no coverage here. I want to widen the same UI-thread block rather than write separate tests, because the rig is already connected and the log already holds the connect message. So I set TSMenuItemViewLog to checked and invoke its click handler. Then I assert that splitContainer2.Panel2Collapsed is false, which shows the panel is visible.

Order matters. Save has to run before Clear, or the file will not contain the connection line and the later file assertion fails. After ButtonClear_Click, rtbLog should be exactly "". The existing file check stays after the UI block, so it proves that clearing the on-screen log leaves the saved file intact.